The trading-manager `Position` class still depends on broker, Lightstreamer, IB simulation and user-interface namespaces it has no real use for. It also no longer fits the slimmer datafeed position contract. A position built from a datafeed should get its account through the trading manager and take its price from the datafeed's own price field. The class should build against core abstractions only, so the helper layer stays separate from UI and broker plugins.

Right now the constructor that takes a `DatafeedPosition` copies `dfPos.Account` straight into `Account`. It sets `Price` and `EntryPrice` from `dfPos.AvgPrice`. For a Short origin type it negates `Quantity`, so 100 becomes -100. `ToShortString` picks the compact format when `Type == PositionType.Undefined`. The file also imports Lightstreamer, Trades, Broker, UserInterface and the IB SIM datafeed namespaces. Related files are shedding the same kind of UI and plugin imports, so the aim is to cut those ties. I'll drop the unused usings.

I'll resolve the account through `manager.GetAccount(dfPos.Account)`, so the trading manager owns account lookup and the datafeed side probably carries only an identifier. I'll read the price from `dfPos.Price`. In `ToShortString` I'll compare against `default(PositionType)` instead of naming `Undefined`. That only keeps behaviour if `Undefined` is the zero member of the enum, so I need to check that before relying on it. I also have to see what `GetAccount` returns for an unknown account, because a null there would now reach `Account`.

Other code that builds `DatafeedPosition` or reads `AvgPrice` probably needs the same rename. A test should pin down these points:
- A short datafeed position of 100 yields quantity -100.
- `Price` and `EntryPrice` both equal `dfPos.Price`.
- The account comes from the manager.
- A default-typed position renders in the compact `ToShortString` form.